The test for a disaster year's effect sits with the display-component tests and builds its own scene by hand. It is really about a job: a disaster's effect running at each round begin while the year is on and stopping when the year ends. It belongs with the other small run jobs, such as the pendant effect tests, and should use their shared scene setup. The summaries of both test classes should say where the disaster's effect is covered.

Today ComponentTests holds DisasterYear_RunsTheDisastersEffectAtEachRoundBegin_UntilTheYearEnds. It adds AddressableAssetManager and calls GameScene.Pictures, Data, GameFlow and Hand itself. Then it sets a Locusts disaster with "RoundBegin<Global,Money,-7>". After DisasterHandler it runs two round begins and expects Money to go from 20 to 6. After HandleConclusionAndDisaster a further round begin should leave Money at 6. That checks the effect running while the disaster is active, which matches the pendant tests in MiscJobTests more than display checks like RoundDisplay or NowDisaster. So I move it into MiscJobTests, next to the pendant round-begin test. There I use the class's Scene() helper followed by EngineLoop.Frame(). I should still check that Scene() sets up what the hand-built setup did, probably the assets, pictures, data and hand.

The test body and its assertions stay as they are, including the final Assert.Empty(Exceptions). What it pins down is the effect applying once per round begin, whether the bool passed is true or false, and stopping once the year ends. I update both summaries. ComponentTests now speaks of the disaster only as shown and removed. MiscJobTests adds the disaster's effect while it is shown to its W4 part.